Several test classes each build the same walkable scene by hand: sound control, camera, player and MASTER_CONTROL. They also each attach their own trigger colliders and fake the player crossing a trigger. The copies have drifted; one suite names its camera "Main Camera", where the others use "CAM1". These helpers should live once in the shared test base, so scene setup stays consistent across suites.

Today one test class keeps private static helpers. Walkable builds a scene with a "Main Camera" camera, Trigger adds a trigger BoxCollider to a sprite, and Enter sends OnTriggerEnter with the player's collider. Another class has its own Cross that takes a GameObject and a message. The gallery, janitor, apartment and museum hallway setups repeat the SoundControl, Camera("CAM1"), Player, Master sequence inline. I'm moving Walkable, Trigger and a single Cross(name, message) into the base class as protected static, calling through Play.Scenes. Walkable returns the MASTER_CONTROL so callers can still set cart_prefab.

Cross takes a name rather than a GameObject. That way it covers both enter and exit, and callers no longer need their own GameObject.Find. Callers that need the player look it up by the "PLAYER" tag. Standardising on "CAM1" means the milk-icon assertion must now expect the icon parented to CAM1. Every Enter call becomes Cross(..., "OnTriggerEnter"). The existing tests should pass unchanged in behaviour, with no exceptions logged.